In the variable table view's constructor, the grid's columns are added one at a time in a loop over a temporary array. This is noisier than it needs to be. The four columns (Name, Type, Function, Register) should be set up in a single, clearer statement. Order and behaviour must stay the same.

Right now the constructor builds an array from Column("Name"), Combo("Type", presenter.VariableTypes), Combo("Function", presenter.ModbusFunctions) and Column("Register"). It then walks that array with foreach, calling grid.Columns.Add for each one. DataGridViewColumnCollection already has AddRange, which takes a params array of DataGridViewColumn. So I can pass the four factory results straight in, with no loop and no explicit array. The order is the argument order, which matches the loop's order, so the column layout and its binding to presenter.Variables stay the same.

One thing I need to check is that Column and Combo return types that convert to DataGridViewColumn. The params array has to be typed that way. Implicit conversion of each argument would cover a DataGridViewTextBoxColumn and DataGridViewComboBoxColumn mix. That is probably fine as it stands, but it is worth a look. The CellFormatting mapping below does not depend on how the columns are added, so nothing else has to change. A test, if any, should assert the grid ends up with those four columns in that order.